The level and stage export code in the DradaTec namespace uses misleading local variable names. Revit `Level` objects are looped over as `room`. The elevation-sorted level list is called `orderedStudents`. The main floor of a level is held in `i`. The second line of Stages.txt is read into `FireDir`. The summary writer is named `sow`. Anyone reading or changing these routines has to keep translating the names in their head, and it is easy to mistake what a loop iterates over. Please rename these locals to match what they hold. The behaviour and the files produced must stay exactly the same.

Several routines here do the same kind of work. They collect Revit levels and floors, build `Str.levelclass` entries, create a folder per level named after its main floor's Id, and Dir_Method_Stages also writes a summary text file. The logic is fine, but the local names describe the wrong thing. Every loop over `levelCollector` or the sorted list names its variable `room`, although the type is `Autodesk.Revit.DB.Level`. The sorted list is `orderedStudents`. The folder-creation and summary loops take `r.MainFloor()` into a variable called `i`, a name that reads like a loop index. The second line of Stages.txt goes into `FireDir`, and the summary `StreamWriter` is `sow`.

The cause is simply names that do not fit their types. They are probably carried over from unrelated snippets. Nothing is broken at runtime. The cost is in reading: in Dir_Method_Stages, "LvlCounter <= LastLvlIndex + 1" sits inside a loop over `orderedStudents` of `room`. That makes it harder than it should be to see that the code keeps the lowest LastLvlIndex+1 levels by elevation.

I'm doing this as a local rename only: `room` becomes `level`, `orderedStudents` becomes `orderedLevels`, `i` becomes `floor`, `FireDir` becomes `StagesDir`, and `sow` becomes `summary`. I could pull the repeated folder-naming block or the Stages.txt parsing into shared helpers, since the code clearly repeats them. That would change structure and call flow, though, and it mixes two concerns. For now I want a change that is obviously behaviour-neutral. For `FireDir`, I considered dropping the variable, since the value read into it appears unused in the parts I'm touching. But the `ReadLine` call has to stay so the stream advances past that line, so keeping a named variable documents the file layout better. I'll update the Stages.txt layout comment to mention `StagesDir` too.

The edge cases are name collisions. Renaming `i` to `floor` is only valid if no other `floor` is in scope at that point. The floor-collector loops (`foreach (Floor floor in floorCollector)`) sit inside the level loops, which are separate blocks from the folder-creation loops over `Str.LevelList`. So the new `floor` locals should not clash, but the compiler will confirm it. Likewise `level` must not shadow anything in the level loops. The last routine's counting loop over `levelCollector` uses `room` only to count, so renaming it to `level` is cosmetic. The names `Str.Log`, `Str.levelclass`, `Str.LevelList`, `LastLvlIndex`, `CurrentStage` and `projectfilepath` stay as they are. Strings and paths are untouched: "Floor_ID_", "Stage", the ".txt" suffix and the "\\Stages.txt" path stay the same. Comparisons such as `r.elevation == 0` stay too.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, not fields or public members. Still, I'll do a project-wide search for `orderedStudents`, `FireDir` and `sow` to make sure none of them escaped into another scope.

For verification, a test, or a manual run against a sample model, should pin down that the output is identical. Stage summary files should start with "Stage<n>" and the last-level index. They should then list, for each level not at elevation exactly 0, the full folder path and the "Floor_ID_<id>" name. Folder names should match, including the raft prefix for a level at elevation 0. The stage filtering should still keep counters 1 through LastLvlIndex+1 in ascending-elevation order.